The scam checker raises false alarms on ordinary text, which undermines trust in its verdicts. A normal shop email mentioning shipping, a review and "won't" gets flagged for prizes and security codes. A brand's real sign-in page, such as Amazon's own, is reported as a fake login. UK premium-rate numbers written as +44 9… are missed. Separately, when the Spam Quarantine backend returns an error status with an empty body, the user should still get a clear error naming the status code.

Several ScamChecker rules match substrings rather than words. The prize pattern matches "won" inside "wonder" and "won't", and the security-code pattern matches "pin" inside "shopping" and "shipping", so a harmless receipt collects reasons. I'll add word boundaries and a lookahead that excludes "won't" (both apostrophe styles), and bound "pin" and "otp". The premium-rate regex expects "09" after the optional +44 prefix, so "+44 909 …" never matches. Making the prefix either +44 or a leading 0, followed by 9, 871–873 or 70, fixes that. The sign-in rule fires whenever the path names any brand key of four or more letters, including the brand's own domain. I'll exclude brands whose known domains match the host, exactly or as a subdomain, rather than dropping the path check, because an unrelated host with "/amazon/verify" must still be flagged.

The tests should pin down both sides. A plain shop message should give no reasons. "You won a gift card… PIN" and "+44 909 876 5432" should still be flagged. An amazon.co.uk signin URL should pass, and an unrelated host with /amazon/verify should not. For the backend, I'll point SpamBankUrl at a missing path and expect "Spam Quarantine error 404" from LookupAsync. I'll restore the URL in a finally so that later tests aren't affected.